The developer control window's unlock-stages action saves stage stars twice and never saves stage scores, so scores are lost after a restart. Its FTUE toggle button also shows the old check sprites instead of the radio open/close art. Both should persist and display correctly.

In UIDevelopControl, the handler that marks stages finished sets StageFTUEFinished and then calls DB.SetIntArray("StageStars", LocalUser.Current.StageStars) twice in a row. The second call is an obvious copy-paste slip: its neighbours persist each user field under a matching key, and StageScores is the one left out. I'll turn the duplicate into a write of LocalUser.Current.StageScores under "StageScores". That key name should match whatever the load path reads, which I still need to confirm. A test should check that after this action both arrays read back from DB with the expected values.

The FTUE toggle flips GlobalVars.UseFTUE and sets the FtueOpen button's normalSprite to "BtnCheck" or "BtnCheckDisable". I'll switch these to "Radio_Open" and "Radio_Close". Those sprite names must exist in the button's atlas, or the button renders blank. Whatever sets the button's first state when the window opens probably uses the same names, so it needs a look too.